The bare `PowerPoint` qualifier used to reach the PowerPoint interop is ambiguous, because the add-in also has its own `PowerPoint` namespace (for example `PowerPoint.TOCV3.UI`). References to the interop need a distinct name so they resolve unambiguously. The Excel link manager pane must keep pairing with the presentation that is active when it is created.

When the Excel link manager pane is created, this code passes the new pane and `PowerPoint.Application.ActivePresentation` to `excelLinkManagerPaneWatcher.AddPaneToWatch`. The leading `PowerPoint` is meant to mean the Office interop. But the project also declares namespaces that begin with `PowerPoint`, such as `PowerPoint.TOCV3.UI`, so that qualifier can bind to our own code instead. The interop is being moved to a separate name, `MsPowerPoint`, across the add-in, and `Word` is moving to `MsWord`. `IExcelLinkManagerPaneWatcher.AddPaneToWatch` now takes an `MsPowerPoint.Presentation`, so this call site has to use the same name. Otherwise the argument type probably no longer lines up.

I could fully qualify the interop namespace here instead. However, the other call sites use the short alias, so one name is easier to read and search. The behaviour stays the same: the pane is still paired with the presentation that is active at creation time, and the `VisibleChanged` handler is unchanged. The main check is that the project builds with no remaining bare `PowerPoint.` interop references. Ideally a test also confirms that the watcher receives the active presentation.